Downloads whose temporary file has an extension other than three characters, such as '.webm', are never recognised when youtube-dl reports its destination, so no name is picked up for them. Separately, finishing or cancelling a download does not cleanly end its bookkeeping: the timeout timer keeps running after the process has exited, and a cancel can also trigger the normal exit handling on a process that is already disposed. Any extension should be recognised, and every download should end in exactly one outcome.

The destination pattern ends in a backslash-escaped dot followed by exactly three any-characters before the end of the line. 'name.mp4' yields 'name', but 'name.webm' fails to match and the parser returns null. I'll change the tail to a dot followed by one or more non-dot characters. Because the named group is greedy and the tail excludes dots, only the last extension is dropped, so 'a.b.webm' gives 'a.b'. The comment above the match describes the old three-character rule and needs updating. A test should cover 'name.mp4' and 'name.webm' under a \tmp\ path, plus a multi-dot name.

The timeout timer is only stopped inside Kill. When the process ends on its own, whether through the blocking WaitForExit path or the Exited handler, the timer keeps going and can later fire a kill on a run that is already over. I'll stop it right after WaitForExit returns and at the top of the Exited handler, each guarded by a null check on timer.

Kill currently kills, disposes and only then clears currentProcess. Killing raises Exited on a thread-pool thread, and that handler can see a non-null but disposed currentProcess. It then reads its exit code and reports a second ending alongside the one tied to Disposed. I'll capture the process in a local, clear currentProcess first, then kill and dispose the local. The Exited handler returns early when currentProcess is null, so a cancel reports only through Disposed. A test should cancel a running download and check that exactly one completion is reported. It should also check that a normal exit leaves no timer running.